The escalation log data access class still builds its SQL by pasting values straight into the command text. This covers the soft delete by id, lookups by document number and by escalation id, the user-notification lookup, and the table query for a list of escalation ids. The other data access classes are moving to passing values to the database as command parameters, and this class should do the same. Every query should return the same rows as today, including the empty-list and "all records" cases. Only the way values reach the database should change.

Today every query in this class is built with string.Format. The soft delete formats Id into "WHERE NUM_DOC = {1}". The single-record lookup formats it into "NUM_DOC = {0}". The escalation lookups format IdEscalation, and the notification lookup also formats the integer value of CLS_BitacoraEscalacionInfo.Actions.Notificacion_De_Usuario. The multi-id table query parses the incoming text into distinct longs with InvariantCulture and joins them into an IN list. All of these filter fragments go to two private helpers, GetEntityObjects and GetDataTableByFilter. Both splice the fragment after "WHERE NUM_DOC > 0 AND" and call SqlHelper without any parameters.

The root problem is that values travel inside the SQL text rather than beside it. To fix that, the helpers need a way to carry values. I'll give both private helpers a second argument, an IDictionary<string, object> of named values, and pass it straight to SqlHelper.ExecuteDatatable. The filter string stays, but it will hold only fixed text and parameter names such as @Id, @IdEscalation and @Action. The delete gets the same treatment through ExecuteScalar. I'm using a plain name-to-value dictionary because the other data access classes being converted alongside this one use that same shape. Keeping one calling convention matters more than anything richer. I do need to confirm that the SqlHelper overloads taking a dictionary exist and behave the same way for scalar and datatable calls.

The IN list is the only part that isn't a one-for-one swap. I'll build the names @Id0, @Id1 and so on from the distinct id list, map each to its long value, and join the dictionary keys into the IN clause. That keeps the current Distinct and parsing behaviour and the ordering of values. The alternatives the code might suggest are passing a delimited string and splitting it in SQL, or a table-valued parameter. Both would need work on the database side and go beyond what the helper supports, so I'll keep the expanded list. Each id becomes its own parameter, so a very long list probably runs into the server's limit on parameters per command. That limit deserves a note, but callers probably don't send lists that large.

Some edge cases need care. An empty id list must still produce "1 = 0". In that case the dictionary is empty rather than null, and the helper should simply add nothing. The "all records" paths pass null for the parameters, so the SqlHelper overloads must accept null and treat it as no parameters. I need to check that before relying on it. The table name cannot be a parameter, so HeaderTableName stays formatted into the text. That is fine because it comes from configuration rather than from the caller. The Action value should be passed as the int cast, as before, so SQL compares it against an integer column and not an enum boxed as something the provider maps oddly.

Changing the helper signatures means every caller inside this class must pass a second argument. That includes the all-records methods, which pass null. Nothing outside the class calls these private helpers, so the signature change stays contained here. The sibling data access classes get the matching conversion in the same pass so the pattern is uniform across the layer.

A test should pin down that results are unchanged. Fetching by Id should return the same record, and deleting by Id should report one affected row and flip NUM_DOC negative. Fetching by IdEscalation, and the notification-only variant, should return the same rows as before. The multi-id query should return the union of rows for the given ids, ignore duplicates in the input, and return an empty table for an empty list. The no-filter paths should still return everything with NUM_DOC greater than zero.